The company-client form has several bugs. Names, company names and notes with an apostrophe are saved with the apostrophe doubled. A new company client loses its RPI company selection, although editing and loading handle it. Saving an edit always writes the start-date picker's value, even when no start date is meant to be given. The expanded-note editor can write its text back to the wrong row of the parties grid. The code also refers to the inscription-province combo under a name that probably does not match the form's control. Data must save exactly as entered.

The form loads a company client's society data into comboT_SOCIEDAD, comboRPI and the inscription-province combo, and writes it back through InsertarClientes, UpdateClientes and plain commands on CLIENTES_SOCIEDAD. Every place that touches the province combo calls it comboInscripcion. I believe the control the form declares is spelled comboIncripcion, so these references do not resolve. I still need to check the designer file. If that is so, the fix is to use the declared name in the load, the update and the insert. Renaming the control would also touch the designer and any event wiring.

The apostrophe problem comes from mixing two methods. APELLIDO, EMPRESA, PREFIJO and the parties' NOTA are passed as SqlParameter values, yet the code still runs Replace("'", "''") on them. That escaping only belongs in SQL built by concatenating strings. With parameters the doubled quote is stored as it is, so "O'Neil" becomes "O''Neil" and gets worse on every save. The right fix is to pass the trimmed text unchanged. I do not want to add a matching un-escape when reading, because that would hide the bad data rather than stop it.

The insert into CLIENTES_SOCIEDAD lists C_CLIENTE, C_T_SOCIEDAD, NOMBRE_FANTASIA, INICIO_ACTIVIDAD, C_PROVINCIA_INSCRIPCION and INSCRIPCION, but not C_SOCIEDAD_RPI. The load reads C_SOCIEDAD_RPI and the update writes it, so a new client's RPI choice is lost until the client is edited. I will add the column, an Int parameter, and the value Convert.ToInt32(comboRPI.SelectedValue), the same way the update path does it. For a new row, the column probably takes a default or a null. That is worth confirming in the schema, but it does not change the fix.

In the update path, Fecha starts as the 1800-01-01 placeholder and is then always overwritten from FechaINICIO.Text. The load treats a stored year of 1900 or earlier as "not given", so the form can represent a missing date, but saving an edit cannot keep it missing. The picker's Checked flag already records whether the user means to give a date. I will parse the text only when FechaINICIO.Checked is true and otherwise keep the placeholder. This depends on the picker having ShowCheckBox on, which the load logic suggests. I should confirm it. If the checkbox is hidden, Checked stays true and nothing changes.

For the expanded note, the click handler opens frmAmpliaTxt, and its FormClosed handler probably writes the edited text back to the row indexed by WRenglonPartes. Nothing in this handler sets that index first, so it may still point at a row chosen earlier, or at a row that no longer exists. Recording dtPartes.CurrentRow.Index just after the empty-grid guard and before the dialog opens ties the write-back to the row the user is on. Because of the guard, CurrentRow should not be null at that point. I still need to check the case where the grid has rows but no current cell.

Tests should cover the following. A name, company or note containing an apostrophe should round-trip through insert, update and reload with a single apostrophe. A newly inserted company should reload with the RPI value that was selected. Updating with the date picker unchecked should leave a year of 1900 or earlier in storage, and updating with it checked should save the chosen date. Opening the note editor on the second party row should change only that row. The form should also compile with the province combo under its declared name.